The achievement checking code carries dead weight that produces compiler warnings and makes the logic harder to read. There is a redundant float cast in UpdateMeiriState, and an unused int array of thresholds plus an unused counter in the daily-set generation method. Tidy these up without changing behaviour.

In UpdateMeiriState, the value from AchievementData.Instance.GetTargetNum(id) is explicitly cast to float before it is stored in a float local. If GetTargetNum returns an int or float, the implicit conversion already does this, so the cast is noise. In the method that builds the daily lists, array3, a five-element table of thresholds from 1000 to 3000, and chuixueNum are declared. They appear to be unused in this method, and the compiler probably flags them. Before deleting them I will confirm there are no later reads of either name in the method body.

I am removing the dead locals rather than wiring them into the logic. Nothing uses them today, and giving them meaning would change behaviour. I am keeping array, array2 and index as they are. This is a cleanup pass that matches similar removals of unused locals in other classes. A test should check that daily-set generation and UpdateMeiriState give the same results as before, both with isFirst set and without it.